In the wallet-refresh method of the payment manager, the local that holds the wallet is called `mWalletTotal`. It does not hold a total, and its `m` prefix reads like a member field, so anyone reading the cache-or-query logic is misled about what it holds. It should be renamed to say plainly that it is the current wallet, with no change in behaviour.

At the moment the method copies the `Wallet` property into a local named `mWalletTotal`. If that local is non-null and `forceQuery` is false, it just calls `TriggerWalletUpdatedEvent()`. Otherwise, unless a query is already in progress, it fetches from `_paymentService.GetWalletAsync(_emailAddress)`, assigns the result back to `Wallet`, sorts `AccountBalances` in descending order of `Balance?.Value ?? 0` when the list has any entries, and puts the result in `passFail.Data`. The local always holds a whole `Wallet` object, never a total, and it is a method-scoped variable rather than a field. The name misdescribes both facts.

I'm renaming it to `wallet`, which follows the usual C# camelCase for locals and matches the property it mirrors. The only change is the name: the conditions, the null-conditional chain and the assignment order all stay exactly as they are. I'm leaving the redundant `else if` condition alone so the rename doesn't turn into restructuring. Since the name is local to this method, nothing else needs to change. Existing tests should pass unchanged, covering cached reuse without a query, forced refresh, and sorted balances.